Loading the dungeon/level data fails when an entry leaves out an optional field. The comments say that a missing "fubID" in the Restrict block, and missing "speak", "character" or "image" lists on a stage, should just leave those parts empty. Instead, loading throws an exception. Data authors should be able to omit these fields without breaking the load.

Right now the code reads FBRestrict["fubID"] and FBGuanKa[j]["speak"], ["character"] and ["image"] straight through the dictionary indexer and then casts with "as". The null checks that follow handle a value that is present but is not an array. They do not handle a key that is missing. On a Dictionary<string, object>, the indexer throws KeyNotFoundException before the "as" cast ever runs. So the behaviour the comments promise, where a missing value leaves the list empty, never happens for absent keys. I could wrap each read in try/catch, but that hides other failures and costs more. TryGetValue would work too. The smallest change that fits the existing pattern is a ContainsKey check that yields null when the key is absent, which lets the existing null branches do their job.

This only covers those four optional keys. Required ones like "Restrict" and "NeedNum" still throw when missing, and that is deliberate because they are not optional. FBGuanKa[j] is probably a Dictionary<string, object> too, which is why ContainsKey works on it, but that is worth confirming. A test should load an entry with no fubID and a stage with no speak, character or image keys, and check that loading succeeds with empty collections. It should also check that a present but non-array value still gives an empty result.